The custom bunrei settings screen still uses the old naming for its business-logic class ID, its cache mode and the shared cache field, so it is out of step with the sibling settings screens and probably no longer builds against the updated common code. Align it with the current conventions so it creates its logic the same way as the other screens and uses the config cache mode. Save handling must behave exactly as before: a successful save validates the cache and clears the edit state, and a failed save invalidates it.

Right now the constructor builds `setteiCustomBunreiLogic` with `BLCLSID.SETTEI_CUSTOM_BUNREI` and sets `_useCacheModeType` to `CACHE_MODE_TYPE.GENERAL`. The save paths toggle `_hanamaruCache.IsValidate`. After a successful save they set it to true and clear `IsEdit`. When a save fails during a screen switch they set it to false, but the method still returns true, so the switch goes ahead. In the other settings screens the same pieces are moving together. Their class IDs are named after the logic class they construct, their cache mode becomes `CONFIG`, and the base-class cache field is `_quatetoCache`. This screen has to follow, or it keeps pointing at names that are going away.

I'll use the logic-class-named `BLCLSID` member rather than keeping an alias for the old constant, because that is the pattern every sibling screen now follows. I'll move the cache mode to `CONFIG` to match them as well. This screen edits configuration data, so that mode probably fits, but I still need to check what the base class does differently for `CONFIG` compared with `GENERAL` when it loads. The field rename is mechanical, and the meaning of `IsValidate` stays the same on every branch. The failed-save branch still returns true and must stay that way. I'm also dropping the usings for the Dac, PrintInfo and `jalleNo.Data` namespaces. I need to confirm that no type in the file still comes from them.

The first check is that the project builds. After that, tests should pin down three things. A successful save sets `IsValidate` to true and `IsEdit` to false. A failed save during a switch sets `IsValidate` to false and still lets the switch proceed. The control reports `CONFIG` as its cache mode.